The raster detail control misbehaves after KostraRaster is replaced. The old raster stays subscribed, so changes in its selection or legend still redraw the grid even though it is no longer displayed. Neighbour cells that lie outside the data are greyed but keep the texts from an earlier selection, so they show stale values. Replacing the raster should cut all ties to the old one, and out-of-data cells should come up greyed and empty.

Right now, when the KostraRaster dependency property changes, PropertyChanged attaches SelectedRasterFelder_PropertyChanged to the new raster. It never detaches it from the previous one. Every raster ever assigned keeps the control alive and keeps triggering redraws from stale data. The fix is to take args.OldValue and, if it is a KostraRasterShape, remove the handler before adding it to the new value. Doing it here, next to the subscription, is simpler than tracking the old raster in a field. A null old value just skips the unsubscribe.

In the neighbour grid, the branch for keys missing from Rasterfelder only sets RectangleColor to LightGray. Whatever texts the item held from a previous selection stay visible. I'll call UpdateErgebnisSquareValues with nulls there, and I'll check that it probably handles null inputs by clearing the texts. I'll also bring the doc comment and the inline comment in line with the new behaviour. Tests should cover three things. Assigning a second raster and then raising PropertyChanged on the first must not redraw. Changes on the new raster must still redraw. A selection next to the data edge, reached after one with full data, must leave the outside cells grey and with empty texts.